The trend graph's test fixture cannot support the mark tests we want to add for the seven mark kinds. The wave is drawn in the same pure green that marks use, so a pixel check cannot tell a mark from the wave. Reading rendered text depends on knowing exactly where a label lands, and mark labels move with the view. Each test file also keeps its own copies of small helpers. The shared fixture should separate wave pixels from mark pixels, find rendered text anywhere on the pane, map samples to screen points, drive mouse drags, and accept a form the caller supplies.

Today the Host fixture always builds a new WaveForm and an 800 by 400 pane by default, with optional width and height. It colours slot 0 pure green. FormTests has its own green constant, a private Location helper that wraps GetLocation, and a text check tied to a fixed position computed from an axis rectangle. Mark tests need the same pieces. They also need a colour for marks that the wave never uses, because every pixel assertion on a mark would otherwise pass wherever the wave happens to cross.

I will give the fixture two named colours. The wave gets a blue, 0/128/255, and marks keep pure green, so an assertion that a pixel is the mark colour means something. Slot 0's PColor is built from the wave colour's channels, and the FormTests assertions that expected green for the wave, the alarm band and the indicator move to the wave colour. Location becomes a public static on Host so both test classes share one copy, and the private copy and the green constant leave FormTests.

For text I will render the expected string with DrawIF.DrawText into a black bitmap sized from DrawIF.MeasureString plus a two-pixel margin. I crop it to the bounding box of non-black pixels and slide that ink over every position of the pane, requiring exact ARGB equality. This replaces the position-bound check. Label positions for notes and line marks depend on offsets and the view, and guessing them would make tests brittle. Matching exact pixels only works because the pane and the reference go through the same DrawIF path with the same size, colour and alignment. I place the anchor x at width/2 for Center and at width-1 for Right, which should mirror how DrawIF anchors aligned text. The search is brute force over 800 by 400, but Matches bails on the first mismatch, so it stays cheap enough for tests. Multi-line labels, such as a note's text followed by channel and value, rely on MeasureString and DrawText handling the newline consistently, and that still needs a look. If the text draws no ink at all, the cropped array gets a negative size and throws, so callers must pass visible text.

Because the search hard-codes 800 by 400, I will drop the width and height parameters and always build the pane at that size. In their place the constructor takes an optional WaveForm, so a test can hand in a prepared or derived form. Create is still called on whichever form is used.

Two more helpers serve the mark tests. At converts a data number and a value on slot 0 into a pane point. It assumes one sample per column from the screen's left edge, and it turns the axis-local y from GetY into pane coordinates by adding the axis rectangle's top and subtracting axis.Y. It is only right while the view starts at 0 with one sample per line, which is how MakeHost-style tests leave it. Drag sends down, move and up with one button, left by default.

The tests should pin down that a mark's pixel at its data column is the mark colour and not the wave colour, and that label text is found after display. FormTests' time-label check should find "09:30:01" centred in white at size 12 after moving to the text search.